In the admin flash page, saving after opening it with act=Edit (or any casing other than lowercase "edit") inserts a new record instead of updating the existing one. Page_Load already treats act case-insensitively, so saving should update whenever an id is present and act is "edit" in any case.

Right now btn_Save_Click calls Update only when VSId is non-empty and VSAct is exactly "edit". Page_Load matches act case-insensitively, so a URL with "Edit" loads the existing row for editing. Then the save falls through to the add path and creates a duplicate. The method's own summary already documents this mismatch. The fix is to compare against a lowercased VSAct so the save decision agrees with how the page was loaded. I'm lowercasing VSAct rather than switching to a comparison overload, because that matches how the sibling pages are being fixed. I'll rewrite the summary to describe the new rule.

Edge case: if VSAct can be null, ToLower throws, whereas Equals used to just return false. I still need to check how VSAct is populated. The same exact-match check exists in the Types and New admin pages, and they need the same fix. A test should open the page with act "Edit" and an id, save, and confirm the existing row is updated and no new one is inserted. It should also confirm that a missing id still adds.